Loading a replay, or saving edits to a copy, fails when another program already has the replay file open for reading with read-only sharing. Reading a replay should work in that case too, since players often have replays open in other tools while using the manager.

Both the load path and the save-modifications path open the source file with a FileStream built only from the path and FileMode.Open. That overload asks for read-write access even though the code only ever reads through a BinaryReader into Decode or Encode. If another process holds the file with FileShare.Read, a request for write access is refused, so the load fails and so does a save to a separate destination. The fix is to ask for FileAccess.Read on both streams. That matches what the readers actually do. It is probably better than changing share flags or catching the error and retrying, because it removes the cause. I'm leaving the FileShare default alone for now.

Saving back to the same path still needs write access to the target. The write side probably stays as it is, and I'll need to look at how it opens the destination. Tests should open the file with FileAccess.Read and FileShare.Read. While it is held, loading should still succeed and report the expected version_major, and SaveModifications from that path to a copy should still work.